Decimal profit margins are not kept. A margin typed with a decimal comma, such as "50,5", in the product register or the stock entry screen does not survive as 50.5. Sale prices worked out from it come out wrong, and editing a product with a margin of "50,50" can lose the decimals. The stock entry screen also prices from an outdated margin. After an entry, the next entry and the product register still show the old cost. The stock shown is the sum of past purchases rather than the product's current stock. The opening stock entry created with a new product has no unit value, so the stock entries report is missing it. Margins should keep their decimals, and each screen should show current cost, price and stock.

Today the product register hands `txtporcentagem.Text` to the product object as typed, both when inserting and when editing. Cost and sale price already go through `Replace(..., ",", ".")`, but the margin does not. The stock entry screen writes `txtmarginlucro.Text` into `produtos.porcentagem` the same way. In `alteracusto`, cost and sale price are converted, but `porcentagem` is written raw. A Brazilian user types "50,5", and the database probably truncates that to 50 or rejects it. Sale prices derived from the margin then drift from what the user asked for.

The fix for the margin is to convert the comma to a dot wherever it is written, the same way the neighbouring fields are already handled. That means both register paths, the entry screen's direct update, and the update inside `alteracusto`. I could parse the value into a Decimal in each place. But every nearby field uses the `Replace` convention, and mixing two styles in the same SQL-building code would make it harder to follow.

The entry screen has an ordering problem too. Judging from the comment I am adding, `alteracusto` reads the margin from the cached `produtosuper` table. That cache is loaded before the entry writes the new margin, so the price is computed from the old one. I will reload it with `Form1.carregacadproduto()` just before `alteracusto` runs. After the entry, only `chamaatualizaentradaestoque` is reloaded today. I will also call `Form1.atucadproduto()`, so the next entry and the product register show the new cost and price. I should check that calling both reloads here does not have side effects I am not expecting.

`levantaestoque` sums `qtdcomprada` over every entry for the product. That is purchase history, not stock: a product whose row holds stock 2 with no entries, then given an entry of 3, shows 3 instead of 5. I will read `qtdatu` from `produtos` instead, which matches what `estoque_atual` and the edit panel use. A NULL value still shows as 0.

The opening entry written when a product is registered fills `valorcusto` but not `valor`, while entries made on the entry screen fill both. The stock entry report probably reads `valor`, so I will set it to the same unit cost.

The tests need to pin down several things. Registering "50,5" must store 50.5, and the opening entry's `valor` must be 3. Editing a product stored at 50.5 must still hold 50.5 after saving. For a product at a 50.5 % margin, an entry at cost 11.50 must give a sale price of 17.31, from 11,50 plus 5,8075. That same price must appear in `estoquenow`. A second entry on the same open screen must show 11.5 as the unit cost and "5" as the stock. An entry of 1 unit at cost 20 with a margin of "60,5" must then leave `qtdatu` 6, `preco` 20, `valorvenda` 32.10 and `porcentagem` 60.5, and the PDV list must show 32.1. That second entry exercises both the reload of the cached margin and the refresh after the entry.